The daily reward counts elapsed time rather than calendar days. Someone who played at 23:59 yesterday and opens the game this morning keeps the same streak day instead of advancing to the next one. Coming back the day after a play session should always move the streak on by one day, whatever the time of day. It matters because players lose rewards they have earned.

dayCheck in DailyReward subtracts LastDay (parsed from PlayDate) from currDay and branches on differenceDate.Days. Under 1 keeps the streak, 1 advances it, and 2 or more restarts it at day 1. Because it subtracts full timestamps, a play late yesterday gives a TimeSpan under 24 hours, so Days is 0 and the streak does not advance. The fix is to compare the dates only, currDay.Date minus LastDay.Date. I could instead round the TimeSpan or check hours. That would still drift around midnight, whereas the dates give whole calendar days directly. The doc comment should then speak of calendar days as well.

In the test, the existing case of one day back, stored day 2, expecting day 3 and 300 coins uses DateTime.Now.AddDays(-daysBack). That lands a full 24 hours earlier, so it passes both before and after the fix. I'll add an optional flag that sets the PlayDate to the last second of that earlier calendar day, which is today's date plus (1 − daysBack) days minus one second. With that time, the old code sees under a day and the new code sees one day. The flag defaults to false, so the other cases keep their behaviour.